On the stack page, the SNMP fields (public community, manager port) and the SMTP fields (email group, email route) do not behave like the VoIP and 802.1X fields next to them. An edit sent to either object's own stack address finds nothing there, so the value does not land and there is no undo step for it. The values also do not come back after the project is saved and reopened. Each edit should apply, undo and redo as one step, and survive a save and reopen, just as the VoIP and 802.1X settings already do.

The stack settings already give two nested objects their own addresses below the stack: VoipSettings and DotOneX. When the stack's location is set, both get the stack's IDNode through SetLocationNodes, as do every gating group and timed event. GetLocalObject resolves a location deeper than the stack by asking each of these children in turn and taking the first non-null answer. SetLocalObject hands anything that is not the stack itself to VoipSettings and then DotOneX. SNMPSettings and SMTP are members of the stack, and a command can target their StackLocationID, but none of these paths mentions them. So the address is never assigned, lookup falls through to null, and the set command has nothing to apply to. That is why the page's SNMP and SMTP fields neither stick nor undo.

The fix is to treat SNMPSettings and SMTP exactly like VoipSettings and DotOneX. They get SetLocationNodes alongside the others. They join the Append chain in GetLocalObject and the || chain in SetLocalObject. I considered writing a separate lookup branch that compares the location against each object's StackLocationID directly. Each child's GetLocalObject and SetLocalObject probably already decide whether an address is theirs, though, and a separate branch would duplicate that test. Extending the existing chains keeps all nested settings on one route. Order in the chains hardly matters, because only the owner of an address should answer non-null or true. The short-circuit in SetLocalObject means that once one child accepts the object, the rest are not asked.

Persistence is the second gap. In ToXml, the part that writes VoipSettings and DotOneX writes neither SNMPSettings nor SMTP, and FromXml has no case for them. So I write both with ToXml(ref currNode, "SNMPSettings") and ToXml(ref currNode, "SMTP"), returning early on failure like the neighbours. I read them back in new FromXml cases "SNMPSettings_SNMPSettings" and "SMTP_SMTP". Those key names assume the child ToXml produces an element named after the section and the class. I need to confirm that this is the form the existing nested cases match, or the values will be written but silently skipped on load.

Older files matter here. A file saved before these objects had addresses simply has no such elements, so no case fires and the objects keep their defaults. After reading the nodes, FromXml already calls SetLocationNodes for VoipSettings and DotOneX so that old certificates gain their addresses. I add SNMPSettings and SMTP to that same call, and the loaded objects become addressable no matter what the file held. The comments there and in SetLocationNodes should name SNMP and SMTP too.

Anything else that builds these commands, such as whatever model drives the stack page, probably already sends to each object's StackLocationID. That still needs a look, so page and kernel agree on the address. Validation, such as rejecting a community string that is too long, should stay inside the SNMP object. A rejected value should then leave the field unchanged.

A test should send each of the four fields to its object's own stack address and check that all four values land. It should check that each edit is exactly one undoable action. Undoing three edits should restore the earlier three values and leave the first one in place, and redo should reapply them. A 33-character community should leave the values as they were. Finally, saving and reopening the project should bring back all four typed values next to the existing property checks.